When the delete-todo call to the Fanwei OA unified todo service throws an exception, the event log entry is written with the code "deleteRequestInfoByJson". That code does not match any case label in RePush, so these failed deletions cannot be re-pushed. Exception failures should be retryable in the same way as failures the service reports.

The method logs a failed delete to the business event log in two places. The first is the branch where the service returns a failure result, and it writes "DeleteRequestInfoByJson". The second is the catch block for exceptions, and it writes "deleteRequestInfoByJson" with a lowercase first letter. The existing comment already warns that the nwCode must match a RePush case label exactly and that the catch path does not. The comparison is probably case-sensitive, so entries written on the exception path are never matched. I will change the catch block's code to "DeleteRequestInfoByJson" and reword the comment, since the mismatch it warns about will no longer exist. The other arguments stay as they are: service name, step id "0", user id, ex.Message, requestJson, and the trailing values.

I am fixing the logging side and leaving RePush alone. Adding a second case label, or making the match ignore case, would let inconsistent codes creep in. Rows already logged under the lowercase code will still not match, and they probably need a one-off fix in the data. A test should force an exception in the delete call and check that the logged code equals the code the failure branch writes, and that RePush routes it to the delete handler.